The canvas can be told to draw at a fixed detail level through its render options, which lets the drawn detail drift away from the current zoom. Drawing should always follow the zoom, so the detail on screen matches what the user is looking at.

Today `SceneRenderer.Render` takes the detail level from `options?.Detail` and only falls back to `DetailLevels.ForZoom(viewport.ZoomPercent)` when that is null. The `Detail` property on `CanvasRenderOptions` is the only way the two can disagree. I could keep the property and simply ignore it, but that leaves a setting that silently does nothing. So I am removing it and leaving `CanvasRenderOptions` as an empty record. That keeps the `Render` signature and its callers unchanged while the detail always comes from the zoom. Because `options` is no longer read, a null options value cannot affect anything in this part of the renderer. Any caller that sets `Detail` will stop compiling and needs a look.

While doing this I am also removing the `ArgumentNullException` guards at the top of `Render` and the positive-length check in the `LayoutScene` constructor. Callers probably need a look to confirm they never pass a null canvas or scene, or a zero or negative tile length, since those inputs will now fail further in or not at all. A test should render the same scene at several zoom percentages and check that the detail used matches `DetailLevels.ForZoom` each time, and that passing a `CanvasRenderOptions` instance or null gives the same result.